The test for postfix operators in query where-clauses only checks `is not null` on a plain column (`c.Name`). That leaves precedence unchecked: whether an arithmetic expression such as `c.Credit + 1` binds as a whole before `is not null`. The test should pin down that behaviour so a precedence regression gets caught.

The test comment says that `in`, `not in` and `is [not] null` take the operand on their left. Right now the `is not null` case only uses a bare column, `c.Name`. A bare column is a single term, so the check would pass whether the parser binds `is not null` tightly or loosely. What matters is that with `c.Credit + 1 is not null` the whole sum is the operand. The expected SQL puts the sum in parentheses and then applies the null test: `([c].[Credit] + @P2) is not null`. It should not read as `[c].[Credit] + (@P2 is not null)`.

I am replacing the existing assertion rather than adding a new one, because the `and` chaining and the `@P1` parameter numbering stay covered. The literal 1 becomes `@P2`. I am assuming `Credit` is a column on `OrmCustomer` that the rest of the tests already use; I should confirm that. If the parser currently gets this wrong, the fix belongs in the parser, not here.